The window-capture options panel, along with several other option panels and forms, looks up its localized strings (label captions, the clipboard combo choices, header and menu text) through a short, relative `Properties.Resources` reference. That reference depends on where the code sits in the namespace tree and on how the compiler happens to resolve it. The resource lookups are meant to point unambiguously at the Novapoint resource and settings classes, so that the panel keeps building and showing the right text no matter which namespace it lives in or what other `Properties` namespaces are in scope.

In the designer code of WindowCaptureOptionsPanel, every localized string is read through an unqualified `Properties.Resources` member. That covers the ImageFormat, Clipboard, SaveToFolder and Notifications labels, the three clipboard items (SaveToClipboardOnly, SaveToBothClipboardAndFolder, SaveToFolderOnly), and the WindowsCapture header and Windows menu text. The file is in the Cyvovo.Novapoint.Core.UI namespace, so C# resolves `Properties` by walking outward through the enclosing namespaces. The closest one it finds wins. It probably lands on Cyvovo.Novapoint.Properties today, but that depends on no nearer `Properties` namespace existing, such as one under Cyvovo.Novapoint.Core.

The other files changing alongside show what is going on. Some panels in Cyvovo.Beldalio namespaces are being pointed at Cyvovo.Novapoint.Properties.Settings and Resources. One form switches from a `Properties.ConfigurationResources` reference to Cyvovo.Novapoint.Core.ConfigurationResources. Resource classes are being consolidated, and relative `Properties` lookups become ambiguous or wrong once they are. The fix I want is the same everywhere: spell out Cyvovo.Novapoint.Properties.Resources in full at each use. I could add a `using` alias at the top of the file instead. But this is designer code, and the designer regenerates InitializeComponent and can drop or ignore an alias. A fully qualified name also matches what the sibling files do.

Nothing else in this file changes. The control names, sizes, tab indices, the designer-generated location of the clipboard combo and the order of the clipboard items all stay the same. The order matters, because code elsewhere probably maps the selected index to a save mode. Every resource key keeps its name, so the Novapoint Resources class must actually expose all nine of them. That needs a check against the resx, especially if some of them used to come from a different `Properties` class. Any remaining unqualified `Properties.` references elsewhere in the project still need a look too.

A test should build the panel and assert on its text. The HeaderText and MenuText should equal the WindowsCapture and Windows resource strings. The clipboard combo should hold exactly the three resource strings in their current order. Each label's Text should match its resource. Running the same checks under a non-default UI culture would confirm that the satellite resources still resolve through the qualified class.